When workbooks are merged, date cells lose their look. The merge tool does copy a date-formatted numeric cell as a DateTime, but the new cell has no date format. In the combined workbook it shows as a plain serial number, something like 45000, where it should read as a date. This happens in both copy paths. The merged output should show each date cell in the same date format it had in its source file, for example "yyyy-mm-dd". Users rely on the merged sheet being readable without having to reformat whole columns by hand.

Right now, when a source cell is numeric and DateUtil.IsCellDateFormatted reports it as a date, the code calls cell.SetCellValue(iCell.DateCellValue) on the new cell in workbook2. That stores a number. The number only reads as a date if the cell's style has a date data format, and nothing copies the style. So the target cell keeps the workbook's default style and shows a bare serial number. The same gap exists in two places: the multi-file merge loop and the second path further down that opens one file and builds its own workbook2.

The fix is to give each copied date cell a style whose DataFormat matches the source format string from iCell.CellStyle.GetDataFormatString(). One obvious option is to create a new cell style for every date cell. That is a trap, because a workbook can hold only a limited number of styles, and a big merge would run past that limit. Instead I will keep a dictionary keyed by format string, scoped per output workbook. I declare it next to the other per-run locals in each path. That way a style is created once per distinct format, with workbook2.CreateCellStyle and workbook2.CreateDataFormat().GetFormat, and then reused. A style belongs to its workbook, so the cache must not outlive workbook2. Declaring it where workbook2 is built keeps them tied together.

Edge cases matter here. The new style sets only DataFormat, so other source styling such as fonts, borders and fills is still not carried over. That matches how the code treats other cells today. Two source formats that render the same but have different strings get separate styles, which is harmless. Non-date numeric cells and the other cell types stay on their existing paths. The rest of the cell-copy logic should be checked to make sure nothing later replaces CellStyle.

The test should pin down the date cell's value and its format. The existing merge test already checks the date's numeric value via DateUtil.GetExcelDate. I will add an assertion that the merged date cell's CellStyle.GetDataFormatString() is "yyyy-mm-dd", so the cell still displays as a date.